The structural comparison code for `Spread.MembershipReason` and `Spread.TransitionMessage` is hard to read. In the `MembershipReason` comparison methods, the case numbers for the two values being compared sit in locals named `num` and `num2`. Nothing says which belongs to `this` and which to the other value.

`TransitionMessage` stores its group name in an internal field called `Tag2`. That name suggests a union tag, not a group. It makes the ordering, hashing and equality code misleading.

I want these named for what they hold, so the comparison logic can be checked by eye. Behaviour must not change.

In each `MembershipReason` comparison overload, the code works out a case number for `this` and for the other value. It uses the same nested conditional each time: Partition is 3, Disconnected is 2, Left is 1, anything else is 0. When the numbers match, it compares payloads, for example `string.CompareOrdinal` on `joined1` for the Joined case. Otherwise it returns the difference of the two numbers. A comment already explains that this cannot overflow because both lie in 0..3. The problem is only that `num` and `num2` hide which side is which, and the difference's sign depends on that. Renaming them to `thisTag` and `otherTag` makes the "this minus other" order readable.

`TransitionMessage` has two internal fields. `Tag2` holds the group passed to the constructor, and `Origin` holds the `GroupId`. A public getter returns `Tag2`. `CompareTo` orders by `string.CompareOrdinal` on that field and consults `Origin` only when the names are equal. `GetHashCode` mixes in `Origin`'s hash and the string's hash. The `Equals` overloads in the other partial file check the string first, then `Origin`. `Tag2` reads like a union discriminator, which is confusing next to the `MembershipReason` tag logic, so I'll call it `GroupName`.

I considered a larger cleanup. The comment "Same case numbering as Tag" suggests replacing the repeated conditional with a read of the existing `Tag` property, or a shared helper. That would change the code's shape across four methods and couple them to how `Tag` is implemented. I want a pure rename with zero behavioural risk, so I'm leaving the expressions as they are and only changing the names they bind to. The comment asking to keep them in step with `Tag` stays valid.

What has to move together:
- Every use of the renamed locals in each method has to follow. That includes the final `return thisTag - otherTag` in methods where that line sits further down, or the build breaks.
- For the field, the constructor, the getter, both `CompareTo` paths, `GetHashCode`, and both `Equals` methods in the other partial file all need updating.
- The field is internal, so other code in the same assembly could reference `Tag2`. I need to search for that.
- Anything that looks up the field by name through reflection or serialization still needs a look, because a rename would silently break it.
- The `Equals` doc comment should say `GroupName` rather than `Tag2`.

There are no new edge cases, since no logic changes. The existing ones should still hold:
- Null `obj` still returns 1 from the comparison.
- Left against Partition still yields -2.
- Null group names still go through the same branch in `GetHashCode`.
- A negative name comparison still returns immediately, before `Origin` is looked at.

Tests should pin the observable results so the rename is provably neutral:
- For `MembershipReason`, cross-case comparisons return the tag difference with the sign taken as this minus other, such as Left against Partition giving -2 and the reverse giving 2.
- Same-case values compare by payload.
- A null argument returns 1.
- For `TransitionMessage`, ordering is by group name first and by origin only on ties.
- Equal messages hash equally, and `Equals` is false for a non-`TransitionMessage` argument.
- The public getter still returns the group passed to the constructor.